Importing IFC profiles whose outline is a composite curve containing circular arcs gives the wrong shape. Each arc becomes a straight chord. When the outline starts with the arc rather than a straight edge, its first vertex is lost. A half-disc profile extruded by 1 should have a volume of π/2, and it should not matter which edge the curve starts with.

Related geometry problems also need fixing. Placements with a reference direction that is not perpendicular to the axis produce frames that are not orthonormal. Polynomial curve sampling starts from the wrong point. A segment trimmed so that it ends at zero is rewritten incorrectly and reported as unchanged.

The composite-curve-to-polyline routine only seeds vertex 0 when the first segment's parent curve is an IfcPolyline. It then always starts the insertion index j at 1. If the first segment is a trimmed circle, nothing is at index 0, and the next AddVertexAt targets index 1 on an empty polyline. That probably fails or gives a broken outline. For IfcTrimmedCurve segments that resolve to an arc through tryGetArc, the loop appends only the arc's EndPoint with a bulge of 0. So every arc collapses to a chord from the previous vertex. Together these explain why half-disc profiles come out as degenerate shapes instead of half discs.

I will seed vertex 0 from the arc's StartPoint when the first segment is a circular trimmed curve. Then j will start from pl.NumberOfVertices instead of a hardcoded 1, so it is correct whether zero or one vertex was seeded. For each arc I compute the sweep as EndAngle minus StartAngle, adding 2π when it is negative so a wrap through zero is handled. The bulge is tan(sweep/4), negated when IsClockWise is set. A polyline bulge belongs to the vertex where the arc starts, so I set it with SetBulgeAt on vertex j−1, guarded by j > 0. The end point is then appended with a bulge of 0. Setting the bulge afterwards on the previous vertex is simpler than looking ahead when adding each vertex, and it works whatever segment type came before. A non-circular trimmed curve still adds nothing, which I leave as it is.

In the placement code, the y axis is the cross product of z and x. When the ref direction is skewed against z, that product is shorter than 1. In the second method, x is then re-derived as y × z and inherits the short length. That feeds a non-unit frame into Matrix3d.AlignCoordinateSystem, which scales geometry. Normalizing y with GetNormal makes y × z unit length, because y and z are orthogonal unit vectors. The first placement method gets the same normalization. A ref direction parallel to z still gives a zero cross product, and GetNormal cannot rescue it. That case is outside this fix.

In the polynomial-curve sampling, the first point is evaluated at start.Measure while the loop works in startT. When the length is negative, the first sample is the far end and out of order. Evaluating the first point at startT keeps the samples consistent.

In the trimming branch for a segment that ends at zero, the code always writes SegmentStart as +newLength and SegmentLength as −newLength, whatever the original direction, and then returns false. The start should lie on the opposite side of zero from the length's direction. So the start sign is positive when the length is negative and negative otherwise, and the length keeps its own sign. The method should return true because the segment was rewritten. I still need to check that callers handle a true result here.

A test should import two extrusions of depth 1 of a radius-1 half disc. One outline starts with the arc and the other with the straight edge. It should assert that both solids exist in model space and that each has a volume of π/2. That pins down both the seeding of the first vertex and the bulge magnitude.